The signature viewer for signed PDFs has no test that ties what it shows to the language file we ship. If the shipped English file is installed the way the README describes, the tree should read "Signatures in this document", then "Status", then "The signature is valid". Nothing catches it when those texts drift, so a wrong or missing label could reach users unnoticed.

The viewer, PdfAdvancedView, builds a tree named tvSignatures. Its labels probably come from the language file under LanguageOption.PATH_LANGUAGE_FOLDER. The existing tests sign PDFs but never check which words reach the screen. I want a test that follows the real install path. It signs a one-page PDF with an empty signer, then creates the language folder as the README says. It copies the en.txt that ships in the build output's Language folder into that folder and opens the viewer on the base64 of the signed bytes. I don't want a hand-written text file, because then the test would check my copy and not the file users actually get. The test runs inside RunWithDialogs with a no-op form handler, in case the view raises a dialog. It reads the root node, its first grandchild (the status node), and that node's first child.

The copied file must not leak into other tests, so I delete it in a finally block even if the viewer throws. The folder itself stays, which is harmless. The test should assert the exact three strings in order, so it fails if any label, or the tree layout, changes.